In the vehicle scene setup, the loop that registers the four EXO kit animation clips builds the same clip name string twice, once for the clip and once for its KitAttach event. That duplication invites the two names to drift apart. I'd like each name built once and reused, with behaviour unchanged.

Right now the loop over i from 1 to 4 builds "Vehicle0" + vehicle + "EXOKit0" + i + "Anim" twice. One copy goes to animation.AddClip with 1, and the other goes to animation.AddEvent with 1 and "KitAttach". The two must match exactly, because the event is keyed by clip name. If someone later edits one concatenation and not the other, the event would point at a clip name that was never registered. I'll build the name once into a local, kit, and pass it to both calls. That keeps the order and the arguments the same.

I could use a format string or interpolation instead, but that would change how the name is written for no gain, so I'm keeping the plain concatenation. The resulting strings, such as Vehicle01EXOKit01Anim, come out the same as before. Nothing else in this hunk needs to change. A test should check that each of the four clips still has its KitAttach event registered under the same name.